The login test never takes one new account through the whole start. The "newbie" account is named and stops at the demo fight's opening dialog. The starter card, the city and the second start are then checked on a separate, pre-made "hero" role that is already named and past the fight. So nothing shows that a freshly named role can get from the demo fight to the starter card and into the city.

The test should follow one new account through naming, the demo fight, the starter card, the city and a second start, so the full first-run journey is covered end to end.

Right now the test uses two activated accounts from login-state.json. "newbie" picks a random name, types 关张, logs in, waits, and checks that Hero_10001 is in the player team and 吕布 speaks in the opening dialog. It then checks Nick and a TutorialStep of 0 on role u1. The rest of the start runs on "hero" (刘备, role u2), which the fixture places as named but before the starter card. That part picks 关羽, enters the city, closes the notice and logs in a second time.

The gap is the hand-off between the demo fight and the starter card. The "hero" fixture fakes whatever state the fight is supposed to leave behind. If the fight's ending stopped moving a role on to card selection, this test would still pass. The fixture also hardcodes details a real run produces on its own: the role id "r2" behind the PlayerPrefs key, and a LoginNum that starts from fixture data.

I'll keep going with "newbie" after the dialog instead of switching accounts. Playing the whole fight through would be slow and depend on timing, and the game has a debug panel button, 跳过开场战斗, that skips the rest of it. So I'll press that with the "gui" command, then reuse the starter-card, city and notice steps that "hero" ran. I could keep "hero" and add a second journey, but that repeats the same steps and keeps a fixture that can drift from what the fight really produces.

Several checks have to change with the account. The tutorial key in PlayerPrefs has to be built from the named role's "_id", not the literal "r2", because newbie's id is assigned when the role is created. TutorialStep is now checked only once, at 3 after the card pick; the check for 0 right after naming goes away. The city dump is a later bare "show" in newbie's longer sequence, so the index passed to After must be recounted against everything Login("newbie") sends. I'll use 6, but I still need to confirm how After counts occurrences. For the second start, the offered account should be "newbie" and the nick 关张. LoginNum should be 2, since this role has been logged into twice in this test: once at naming and once at the second start.

Other things change too. The class comment should describe two accounts, and the test name should mention the demo fight. The "hero" entry in login-state.json would no longer be used by this test. It probably should be removed, but first I need to check that no other test in the file logs in as "hero".

After the change, the test should pin down these points. The starter card screen offers 关羽. The city shows Nick 关张, MainMenu and chat, and Login(Clone) is gone from UI_Root. PlayerPrefs holds the tutorial key for newbie's own role id. Role u1 ends with TutorialStep 3 and 关羽 as its first card in the bag. A second start offers "newbie" and logs straight in as 关张 with LoginNum 2. The earlier checks stay as they are: the random name fills the field, the fight opens with Hero_10001 in the player team, and 吕布 speaks in the opening dialog.